In the Android loading/bulletin-board view, when the message for a finished load arrives, the view still marks itself as showing a message and redraws the board, and the left-button reset leaves the board extended. A finished load should hide the loading animation and show nothing more.

Right now the message-display path takes the Mutex lock, sets _IsShowingMessage to true, and calls ResetBulletinBoard no matter what _Type is. So when the type is LOADING_TYPE.LOADING_DONE, the view still goes through the full message display even though there is nothing left to show. Separately, the reset code that makes _ButtonLeft visible and hides _BulletinBoardText calls ExtendBulletinBoard(true). That leaves the board extended while its text is gone and empty, which probably looks like an empty expanded panel.

Inside the lock, I'll check for LOADING_DONE first. In that case I clear _IsShowingMessage, call ShowLoadingAnimation(false), and return before the reset. Doing it under the lock keeps it consistent with other state changes. I'll also change the reset to ExtendBulletinBoard(false). A test should confirm two things: a LOADING_DONE call leaves _IsShowingMessage false with the animation hidden, and other types still display normally.